On the four-ball (best ball) scorecard, a golfer can view the team's best-ball scores, but attesting the card does not work as it does for individual cards. Golfers on four-ball events should be able to tap to attest their team's scorecard. They should then see a confirmation that the team's scorecard has been attested, and the attest should be recorded on the round.

Today the Scorecard Best Ball test opens the event as card.golfer and checks the rating line, the hole rows and the Out totals. It never tries to attest. For the classic event, attest is covered through exchanged cards. For four-ball, the team card is either never offered for attest or never saved to the round's round_attests. The fixture for Scorecard Best Ball probably needs exchanged cards, with Harper / Ellis's card complete, so that the attest button shows up at all. The class summary should say so too. I'll reuse the existing classic attest flow for team cards rather than build a separate path, adjusting only the alert wording for a team.

The test should tap "Tap to Attest", answer "Attest", and expect the alert "Congratulations! | Your team’s scorecard has been attested." Note the typographic apostrophe. It should then read round 7602, index 0, and assert that round_attests for 76013 has is_attested true, with no host errors. Whether 76013 is the team or the pairing key still needs a look in the seed data.